On the DorleDorDMFDistillBPage view, the first load of tag values sometimes leaves tags missing from the list. When a request for one AI or DI tag fails, that tag never appears, and unexpected errors on AI tags can abort the whole load. Overlapping timer ticks can also start a second load while one is still running, which can duplicate rows. Every AI and DI tag should always get a row, even one without a value, and loads should never overlap.

RefreshDataAsync fills Data2 when Data is empty. It loops from 0 to aiJsonDataCollection.Count plus diJsonDataCollection.Count, fetching each AI tag and then each DI tag. It adds a LinkValue3 only when the fetch succeeds. An HttpRequestException or other failure is swallowed and the loop moves on, so that tag gets no row. In the AI branch only HttpRequestException is caught, so any other exception escapes the loop. Nothing stops the timer from entering the method again mid-load, and Data2 is never cleared first, so a second pass would append to leftovers.

I add an isRefreshing flag that is set on entry and reset in finally, so it also clears after the rethrow. A re-entrant call then returns at once instead of queuing; the next tick retries. I clear Data2 at the start of the initial load. Before each iteration I top Data2 up to index i with placeholder rows named after the tag, and I do the same once more after the loop for the final index. This keeps Data2.Count tied to tag position without restructuring the many catch paths. The later code that updates existing rows probably matches by name, and it still needs a look to confirm placeholders behave there. The padding assumes each iteration adds at most one row. If some branch adds more than one, the count runs ahead and padding quietly does nothing. I also catch general Exception in the AI branch, matching the DI branch.

Tests should cover three cases. If one AI fetch and one DI fetch fail, Data still holds one row per tag, with names taken from tag.tag. A second call made while a load is in progress must return without changing Data2. After an exception is thrown, the flag must reset so the next call runs normally.